When the anti-money-laundering check (ControlBlanqueo) throws during VOP verification, the error is silently swallowed and the flow carries on as if the check had passed. A failed check should instead stop the flow and show the user the error.

Right now the call to ControlBlanqueo sits in a try with an empty catch. Only an explicit Rejected result triggers the error screen and returns. Any exception is discarded, and execution falls through to the verification step with IsBusyVerificacionVop still true. So a network or service failure is treated the same as a pass, which defeats the purpose of the check. The comment above the call even describes this swallowing as intended, so that comment has to be rewritten as well.

I'll capture the exception in the catch and reset IsBusyVerificacionVop to false, so the busy indicator doesn't hang. Then I'll pass the exception to HandleTalvotixError and return, the same error path the view model probably already uses for other service failures. I prefer this to a separate custom message because the failure stays consistent with the rest of the screen. The Rejected branch stays as it is.

A test should mock ControlBlanqueo to throw. It should assert that HandleTalvotixError receives the exception, that the busy flag ends false, and that the later verification is never invoked. I should also check whether ControlBlanqueo can return null. If it can, reading Rejected would throw a NullReferenceException, which now also lands in this catch and stops the flow.